Three problems in the instrument cache. A chosen indicator with no data yet fails when its value is read. It should show 0 instead. Removing an indicator leaves it registered with the quote controller. After attaching an instrument, the rename notification is not raised, so dependent displays can show stale names.

Reading the newest value of an indicator data line returns Data[index][count - 1]. An indicator with no bars yet has Count of 0, so that reads index -1 and throws, and the comment even admits it. The simplest fix is a guard: when count is below 1, return 0f. Zero is the neutral value the display expects, and throwing or returning NaN would push the problem to every caller. Removal by key drops the indicator from _indicators and from the indicators map, but the quote controller still holds it. So it probably keeps getting computed or updated after the user has discarded it. I'll call QuoteController.RemoveIndicator on it before removing it locally.

When the instrument is set up, listeners are added and PrevClose is set, but nothing tells observers that the name changed. So I'll call inforRenamed(instrument.Name) at the end of that block. That name is unclear, and I still need to confirm what it notifies. Tests should cover three things: reading an empty indicator returns 0, a removed indicator no longer reaches the controller, and attaching an instrument fires the rename notification once.